Several helper methods in the editor-input marshalling code build a Point3d, Vector3d or Matrix3d from native data, store it in a temporary local, and then return that local. The redundant variables make simple conversions read as noisier than they are. I'd like these methods to return the constructed value directly, with no change in behaviour, so they match the same cleanup in the publishing wrappers.

Right now GdsPointToPoint3d and GdsPointToVector3d read three doubles through the pointer, build the struct into a local named d, and return it. Two Matrix3d helpers fill a data array in a nested loop and then do the same local-and-return step. The temporary is never inspected, changed or reused, so it adds nothing. It is leftover style, not a defect. The same assign-then-return pattern is being removed from the publishing wrappers, where it appears in GetNode, GetGraphicIDs and the sheet property getters. Doing it here keeps the codebase consistent.

I'll only fold the construction into the return statement. The pointer arithmetic, the fill loops and the data array stay exactly as they are. Inlining a constructor call into a return keeps the same evaluation order, so results are identical. The pointer still has to point to at least three doubles, just as before. Existing tests of round-trips between native and managed points and matrices should pass unchanged. That is the thing to confirm.